When the data manager has no prepared info-diaria command, the code that checks whether a daily info record exists and the code that inserts one each create a database command and never dispose of it. Every daily record processed this way leaves a command object holding provider resources until the garbage collector gets to it, which adds up during long fiscal runs and on providers that hold native handles. Both fallback paths should release their commands as soon as they finish, including when a query throws. What gets written to and read from the database must stay the same.

Two places in this class check `gerenciador.InfoDiariaCommand` for null. When it is null, they build a one-off `IDbCommand` from `gerenciador.Conexao.CreateCommand()`. The first runs a SELECT COUNT(*) joining info_diaria to ecf by serial number and date, and reads the result with `ExecuteScalar`. The second formats an INSERT into info_diaria and runs `ExecuteNonQuery`. Both attach `gerenciador.DataManager.Transaction`. Neither command is disposed, so each call leaves one behind. If the execute call throws, the command is also abandoned on that path.

The fix is to give each ad hoc command a `using` scope that covers its whole lifetime: setting the command type and text, attaching the transaction, and executing. `using` disposes the command on the normal path and when an exception is thrown, and it is the usual C# form for this. A hand-written try/finally would do the same with more noise. I also considered caching a single command instead of creating one per call. That would change the manager's design, and the else branches already handle reuse through `InfoDiariaCommand`. That shared command probably belongs to `gerenciador`, so I leave it undisposed here. Disposing it would break later calls that reuse it.

Disposing a command should not affect the connection or the transaction it was given. Those are still owned by `gerenciador` and `DataManager`, and work after this method continues to use them. In the count path, `count` is declared before the if/else and assigned inside the `using` block, so it is still definitely assigned once the block ends and later code sees the same value. In the insert path, the `string.Format` call rebuilds `CommandText` from the template. I move that into the block unchanged, along with the comment about the CulturaInfo decimal separator, so the SQL sent to the database does not change.

No callers need to change, because method signatures and return values stay the same. Other classes in this namespace probably create commands the same way and may need the same treatment. That needs a separate look, and I am keeping this change to these two sites.

A test should run both fallback paths with `InfoDiariaCommand` set to null, using a fake connection whose commands record whether `Dispose` was called. It should assert that the count query and the insert each dispose their command after running. It should also assert that the command is disposed when `ExecuteScalar` or `ExecuteNonQuery` throws. It should check that the command text, and the transaction attached to the command, are the same as before. Finally, it should confirm that the shared `InfoDiariaCommand` is never disposed when that branch is used.